The BigBoy missile is sold in the store, but buyers cannot launch it: it has no button in the in-game unit HUD. The pause menu's help text box also has no way to close it. Players who buy BigBoy should be able to select it like the other bought missiles, and they should be able to dismiss the help box and get back to the game.

The GUI prefab builder builds one UIRadioBtn per rocket. It names each one from UnitName plus "Button" and parents it to the UnitHUD, but it only loops over k.Missile, k.Splitter and k.Teleporter. The Kit needs a BigBoy rocket prefab keyed to MISSILE_5, and the store entry has to use that same ID. Units and the sprite pools also need BigBoy. Once that is in place, I add k.BigBoy to the same array here so a "BigBoyButton" is made with the same radio group as the rest. A separate code path for it would only duplicate work. The tutorial test should show that clicking BigBoyButton after buying MISSILE_5 launches one. It should also expect one arrow for it, not two.

In the pause menu, HelpTextBox gets a title and content but nothing to close it. I'll add a "CloseHelpButton" using the existing Button helper, targeting the box, labelled "Close" and placed at 0, -30. That reuses the usual wiring instead of adding a custom handler. The close logic itself in TextBox still needs a look. A test should click CloseHelpButton and then assert several things: no ContextHelpButton or TextBox is left, the pause menu is inactive, and timeScale is back at 1.